The till's domain setup never registers a ClientContext, so PosClientContext has nothing to read the edition and version from. Tests work around this by setting PosClientContext values by hand. The till should provide its own edition and version the way the host and scale tool already do.

InitializeDomain maps the logger, sets the database base directory when dbFile is given, and opens the till's databases and repositories. It does not map a ClientContext. That means anything going through PosClientContext, such as the application edition and version, depends on something else having set them. The domain tests show this: each one assigns PosClientContext.ApplicationVersion, and all but one also ApplicationEdition, in its constructor, sometimes "PC_POS"/"3.2.1" and sometimes "4.4.0", then clears them in Dispose. All but one also repeat the database bootstrap by hand. The host and the scale tool map their own ClientContext, so the till is the exception.

I'll map ClientContext in InitializeDomain right after the logger, using MapDelegate with the replace flag. That matches how the host and scale tool register theirs and lets repeated initialisation in tests rebind cleanly. With that in place, the tests can call PosTouch.Program.InitializeDomain directly instead of setting context fields by hand. They should close leftover PosDb connections first and clear the SQLite pools on dispose. One thing still needs checking: the version a real ClientContext reports must satisfy what DownloadServicesTests and LogServicesTests previously pinned.